The animation direction values In and Out only make sense for fades. Other animations, such as moves or scales, read oddly with them. The direction should be expressed generically as forward or backward playback, and the fade logic in this class should keep behaving exactly as it does now.

In Update, the fade animation plays while mFadeAnim.Direction is In and Time is below Duration. In a later branch it flips Direction to Out, keeps updating, and then checks whether Time has dropped to zero or below. The naming assumes that every animation is a fade. Since the direction is really about whether time advances or rewinds, I am renaming the AnimationDirection members to Forward and Backward. I prefer this to adding a fade-specific enum or a boolean because the enum already exists and is shared. Renaming keeps a single concept and leaves the time arithmetic in the animation class untouched.

This class only needs In replaced by Forward and Out by Backward, with identical control flow. Every other reference to AnimationDirection.In or Out across the project probably needs the same swap, and the enum definition itself has to change. A test should pin down that a fade still runs up to Duration and then counts back down to zero.